The label-printer unit helpers are hard to read. Several local variables carry names like `num`, `num2`, `num5` and `item` that say nothing about what they hold. This happens in the mm-to-dots mapping, the print-position computation, the paper-measurement helper and the font-size measurement path. Anyone reviewing the DPI and font scaling maths has to trace each value back by hand, and the debug log message is no easier to follow. I want these locals to have names that describe their meaning: dots per millimetre, X/Y position, paper length in dots, font size in points. Behaviour must stay exactly the same.

The helpers in this label-printer class do unit conversions: millimetres to printer dots, canvas pixels to paper positions, and screen font sizes to printer font sizes. `MapMmToDots` picks a factor of 8.0, 12.0 or 24.0 for 203, 300 and 600 DPI. For any other DPI it falls back to `printDpi / MmPerInch`, multiplies by the length and truncates to int. `ComputePrintPosition` calls `MeasureInPaper` once for X and once for Y and returns a tuple. `MeasureInPaper` computes the paper length in dots and scales it by the pixel ratio. The measure method converts the pixel font size to points and then scales that by screen and printer DPI.

The problem is readability only. Every one of these values sits in a local called `num`, `num2`, `num5` or `item`. Those names give no hint that the first is dots per millimetre, the pair are X and Y coordinates, and the last is a size in points. That matters because the formulas mix units. Without the names it is hard to check that `(printDpi / MmPerInch) * paperLengthInMM` really yields dots. It is just as hard to check that the value passed into the screen-DPI scaling is already in points.

I will rename the locals in place and leave every expression untouched. In `MapMmToDots`, `num` becomes `dotsPerMm`. In `ComputePrintPosition`, `item` and `num2` become `positionX` and `positionY`. In `MeasureInPaper`, `num` becomes `paperLengthInDots`. In the measurement method, `num5` becomes `fontSizePound`, which matches the wording the debug message already uses ("convert to fontSizePound="). I am not extracting the DPI switch into a lookup table, and I am not replacing the `Tuple` with a named type. Either would change structure or signatures, and a pure rename keeps the review trivial. Method names and the misspelt `cavasWidth` and `cavasHeight` parameters also stay, because changing public signatures could affect callers I would have to check first.

There are some edge cases to keep in mind even though nothing about them changes. The casts and the truncation to int remain as they are. Integer DPI divided by `MmPerInch` still depends on that constant's type. If it is a double, the division is floating point, as it is today. The `suitableFontSizePixel` name is misleading: the log calls it a pound size. I leave it alone to keep the scope tight, though it might deserve a later rename. The renamed `fontSizePound` must be updated in both places it is used, the scaling expression and the interpolated debug string. Otherwise the build breaks or the log refers to the wrong value.

No other file needs to change, because all the renamed identifiers are locals private to their methods. Nothing outside these method bodies can reference them.

Tests should pin the existing numbers so that the rename is provably neutral. For `MapMmToDots`, they should check the three special DPIs and one fallback DPI with a fractional mm length, including the truncation. `ComputePrintPosition` needs known canvas and paper sizes, asserting that X and Y are not swapped, since that is where a rename slip would most likely show up. The font measurement path should return the same width and height for a fixed text, font and DPI as it does before the rename.